The business platform (item "026") needs the shared enums in quaveTia.Common to recognise its own vocabulary. Today there is no product value for the business application server. There is no client mode for running inside that server and no platform value for its standalone setup. There is no "no compress" option for a local Access file, and none of its kinds of user exist. Code that is written against the platform's spellings, such as Sql2000, MsAccess or Edit, also does not compile. These values must be added without renumbering or renaming any existing member, because stored and persisted numbers must keep their meaning.

Most enums in this common file have explicit numbers. New meanings have so far been added as trailing members: EBSClient = 11 under item 028, and C_S = 18 under item 010. Where a concept already existed, it got an alias onto the existing value: Deleted and Remove both equal ds_Delete under item 013. The new business-platform work (026) needs some truly new values and some alternate names, so I follow the same two habits. The companion bill-status enum in Albelia.BizPlatform.Common gets aliases like New = UnKnow and Audited = Audit in the same spirit.

The truly new values are BizServer = 36 after SingleItem = 35, Server = 12 after EBSClient = 11, StandAlone = 19 after C_S = 18, and None = 10 in the compress-kind enum. The user kinds start at 50 so they stay clear of the existing ones, which end at cYPQK = 23. The spellings that only name things that already exist become aliases: Sql2000 = SQL2000, MsAccess = MSACCESS, and Edit = ds_Modified. Making them distinct numbers would split one concept in two, and switches and persisted data would treat them differently.

There are edge cases to watch. MsAccess differs from the existing msAccess only in case, which C# allows, but it is a trap for case-insensitive Enum.Parse. The same goes for ToString on any alias: it may return either name. The user-kind Designer = 58 shares a name with the product-kind Designer = 32 in a different enum, which is fine but easy to confuse. Before choosing 19 I still need to confirm that no existing platform member already uses that number, since members there are not in order. The same check applies to 10 in the compress enum.

Tests should pin down the following. Every existing member keeps its number. Each alias compares equal to its target. The new values are distinct from all existing values in their enum.